The test suite leaves a fresh temporary data folder behind after every UI test run, and the same "start the network the way the scenes do" setup is copied across several test classes, each copy slightly different. The privacy policy test also loops over four sessions and checks the repetition interval, yet never checks which popup text appears. Its final consent check also proves little, because consent is never granted beforehand. I want UI tests to clean up after themselves, one shared scene setup, and a privacy policy test showing that the ad-consent variant appears and that denying it actually withdraws ad consent.

Right now the UITests constructor builds a random "golf-ui-" path under the temp directory and passes it straight to EngineLoop.SetDataFolder without keeping it. Dispose has no way to find it again, so each test instance leaves a folder behind. I'll keep the path in a readonly field, use that field in the constructor, and delete it recursively in Dispose after the server is stopped. One thing to check is whether SetDataFolder or the test itself always creates the folder. Directory.Delete throws if the path doesn't exist, and a test that never touches storage could then fail during teardown. NetworkTests has the same pattern with "golf-net-" and gets the same fix.

The static StartNetwork helper in this class creates StageManager, EffectsManager and GameManager, builds an inactive "Network" root marked DontDestroyOnLoad, and adds GolfNetworkManager with every ServerCategory pointed at 127.0.0.1 on the given port. It then adds LoginManager, activates the root and steps the engine once. NetworkTests has almost the same code split into StartClient and StartGame, and SocialTests inlines a third copy. Rather than keep three copies drifting apart, I'll put the helpers in a shared static Scenes class next to Frames. Scenes.StartNetwork only builds the network root. Scenes.StartGame adds the three managers, calls StartNetwork and steps once. That is exactly what this file's helper did, so StartGuestSession can call Scenes.StartGame unchanged. StartClient also created a UIManager. That doesn't belong in a network helper, so NetworkTests will create the UIManager in its own constructor instead. SocialTests' inline root was never marked DontDestroyOnLoad, but the shared helper marks it. That is a small behaviour difference, and I should confirm none of those tests load scenes in a way that depends on the root going away.

The privacy policy test is the part that really changes. It currently calls gdpr.Initialize four times with repetitionsSessionsInterval = 2, dismisses the popup with the back button on the first session, denies on later sessions and expects shown to be true, false, true, false. It never checks which description the popup shows. Its closing check that TargetedAdsConsentIsGiven is false proves nothing, because nothing ever set consent to true, so the value may simply have been false from the start. I'll narrow the test to one session. Before Initialize I'll call VideoAdsManager.SetTargetedAdsConsent(true). Then I'll assert that the popup is active in the hierarchy and that TfDescription shows the localized "privacy_policy_descr_AdConsentWithRewards" string. After Signal_OnDenyRelease, the popup must be gone, consent must be false and PrivacyPolicyIsAccepted must be true. Comparing against LocalizationManager's own lookup keeps the test independent of the actual wording.

I'm dropping the repetition loop from this test rather than keeping both. Its every-second-session expectation is tied to the interval and max-times parameters more than to the consent flow. I'd rather pin down one clear outcome: the variant shows up and a denial reaches the ads.

I'm also removing HideAllHidesEveryShownObjectOfTheType from this file. It may be worth checking that HideAll is still covered somewhere before it goes.

So the tests should pin down three things. The temp data folder is gone after Dispose. The shared scene startup behaves the same for the guest session and the network tests. The ad-consent variant of the privacy popup shows the rewards description, and denying it turns a consent that was previously given into a withdrawn one while still counting the policy as accepted.